The archive listing methods in the zip wrapper, GetContents and GetList, hold the file entries in a local named zif, which tells a reader nothing. I want these locals to have descriptive names so the code is easier to follow and stays in step with the matching cab wrapper. Behaviour must not change.

Right now GetContents and GetList each declare an IList<ZipFileInfo> called zif, fill it from zip.GetFiles(), and loop over zif.ToArray(), building path strings that skip the separator when f.Path is empty. The name is an unclear abbreviation. The same zif name also shows up in the cab wrapper, where it holds CabFileInfo items, so there it does not even match the type. The fix is a pure rename to fileInfos in both methods. I leave the loop variable f and the list file as they are, because f is the usual short name for a foreach item and the problem is only the collection name.

To keep the two archive classes alike, I make the same rename in the cab wrapper's GetContents and GetList, and I tidy similar terse locals elsewhere in the same pass. Because only local names change, nothing public and no output changes. The check here is that the project builds and that the existing listing tests still return the same strings for root-level and nested entries.